When a template import or export fails partway, for example because the chosen .lorvoto file is empty, every later import or export fails as well until the application restarts. A failed import should report failure cleanly, and the next import should still succeed.

Import and export attach the external .lorvoto file to the shared connection from ConnectionHelper.sqlCon(). On success the code closes that connection, but the catch blocks do nothing except return false, show a message box, or swallow the error. The connection stays open with the file still attached. The next attempt then probably fails on its own attach step, so one bad file breaks every following operation. The fix is to close the shared connection in each of these catch blocks: ImportTemplate in the model, the view-model import path, and the export paths. Closing releases the attachment. I could instead detach by alias, but the failure may come before or after the attach, and closing works in both cases.

In the test, I write an empty file. It attaches, but it holds no template, so ImportTemplate must return false. Right after that, importing Default_data.lorvoto into the same project must return true.